On small screens the info window's fourth tab ("other apps") shows three banners that link out, but they have no pictures, and there is no ad under them. The banners should show their pictures from the Banners bundle, and an ad should sit below them that changes every second. A tap should pause the ads so the current one stays, and another tap should let them go on. The help and credits scroll bars also need their travel set so their thumbs move over the pane's height. Without all this the SD tab looks empty and broken.

Today InfoWindow builds the three panes, and for the first two it adds a ScrollBar with no limits set, so its travel is probably whatever the component defaults to. On SD it then adds four tabs and a Banners object holding Banner1 to Banner3. Each banner is a quad with only a LinkHolder, so a tap opens its link but nothing gives it a texture, and nothing else sits under the banners. I will set minY to -12 and maxY to 12 on each scroll bar. That lies within the vertical half-extent of the panes (13 on SD, 15 on HD), whose scroll bars sit at their centre. I should check this against how ScrollBar actually uses those fields.

For the pictures I could load textures by hand, but the engine already has SupportHD, which takes a resource path for HD and for SD. I will give each banner one, with both paths pointing at "Menu/Textures/Banners/Banner" plus its number. The banners only exist in the SD branch, so a single asset is enough, and this keeps them on the same loading path as other menu art.

The ad is a shown object named AdsBanner under Banners, at a local y of -12, with an AdsTimer on it. That component is meant to turn the ad and change it every second, and to pause on a tap. I should make sure the tap pause lives in the timer and not in the banner setup. The ad is built under Banners, so it should be hidden whenever the banners are. A test should run at 800x600, answer the age gate and open ButtonOtherApps. It should find Banner1 with texture Banner1 and see the ad move from banner0 to banner1 to banner2 a second apart. It should then check that after one tap the ad stays put, after a second tap it goes on to banner0, and that no exception is logged.